The message contract classes refer to the XmlManagedMsg library under a different alias in each file (x, IMW, Serialization). That makes them hard to read, search and compare. Every class should name XmlManagedMsg the same way, with no change in serialized behaviour.

In this file, ClientProps aliases XmlManagedMsg as `x`, so getClassDef returns an x.Cdef built from "ClientProps", "AppDataContract" and 507196485. A one-letter alias tells a reader nothing. Its sibling classes use IMW or Serialization for the same thing, so a search for Cdef or Fdef usages never matches one spelling. I will spell the qualifier as XmlManagedMsg everywhere. The class name, namespace and numeric id stay exactly as they are, because the peer matches on them.

Here the using directives sit inside the namespace block, so I keep the directive but point it at the same name: `using XmlManagedMsg = XmlManagedMsg;`. The right-hand side of an alias resolves without the other aliases in that block, so it still names the library. In the files with a file-level `Serialization` alias, I drop the alias and qualify directly. Any other `x.` uses in this file still need a look and must switch too, or the build breaks. A test should check that getClassDef still returns the same name, namespace and id.